Two methods in the configurator services store a result in a local variable only to return it on the next line. In one branch the variable is named as if a country filter were included, which it isn't, and that misleads readers. Simplify both with no change in behavior.

GetConfigurationsFromVisibleSelections puts GetCurrentSelection() into currentConfiguration and passes it straight to _filteringService.FilterConfigurations together with _filteringService.All. In the else branch of the later method, currentConfiguration.ToList<IConfiguratorFilter>() goes into currentConfigurationWithCountry and is returned at once. Neither local is reused. The second one is worse than noise: "WithCountry" suggests a country filter was added, yet this branch only converts the existing selection to a list. Readers may go looking for a step that does not exist.

I will inline both expressions. That keeps the calls, their arguments and the argument order exactly as they are, and removes the wrong name instead of just renaming it. Evaluation changes in one respect: GetCurrentSelection() still runs once, before FilterConfigurations, but now after _filteringService.All is read, and ToList still materializes the list before it is returned. Nothing else has to change. Any existing tests for these two methods should pass unchanged. It would help to confirm that a test covers the else branch and returns the selection unchanged as a list.